In GetLtePdcchAllocation, the local names don't say what they hold. `returnVal` is the per-subframe PDCCH allocation array. `retVal` is a string that starts empty and is set only once, right before the return. Readers have to trace both to work out the method. Make the method read clearly without changing the reply the SCPI query returns.

Right now GetLtePdcchAllocation declares a string `retVal` initialized to "" and an int array `returnVal` of length 10. Inside the try it fills `returnVal[i]` from `lteAnalysis.GetPdcchAllocation(i)` for i from 0 to 9. After the catch it assigns `string.Join(",", returnVal)` to `retVal` and returns it. The "" initializer is never read, and the two names differ by only three letters while holding different things. I'll rename the array to `symbolsPerSubframe`, since it holds one value per subframe index. I'll drop `retVal` and return the join directly.

Behavior should stay identical. If the try fails before or partway through the loop, the unset entries stay 0, so the reply is still ten comma-separated values after the error is inserted. The same holds when no LTE extension is present. A test should check that the reply is exactly ten comma-joined integers both when the query works and when it fails. Other handlers are getting similar cleanups of pointless intermediates and clearer names, but nothing here depends on them.